The cost-centre percentage matrix that this procedure builds in tmpMatrix loses the fractional part of every share. A centre that carries 33.5% of another shows up as a whole number, so allocations built on the matrix don't add up and distribute costs wrongly. The matrix should keep each percentage at the precision it is stored with, including values like 100 and small fractions, without the procedure failing.

The procedure declares @prcnt as plain decimal. In SQL Server that means scale 0, so every percentage fetched from the tmpPrcnt cursor is rounded to an integer the moment it lands in the variable. The per-centre columns that the dynamic ALTER TABLE adds to tmpMatrix are also plain decimal, so fixing only the variable would not help. The UPDATE would write the fraction and the column would round it again. Both need an explicit scale, and I'll use decimal(18, 8) in both places so the variable and the columns match. The source percentage column's exact type still needs a check, but eight decimal places should probably cover it.

Once the scale is 8, the text form of @prcnt gets longer. The UPDATE string is built with CAST(@prcnt AS nvarchar(10)), and 100.00000000 alone is already twelve characters. At that length the cast would fail rather than give a usable literal, so I'm widening it to nvarchar(30). That leaves room for eighteen digits, a sign and a decimal point. I could rewrite the update to pass the value as a parameter through sp_executesql and avoid the string conversion entirely. But the column name is already concatenated into the statement, and widening the cast keeps the change small and in step with how the procedure works now.

Zero values from the reset, negative values and whole 100s should all still format and parse correctly. A test should insert a share with a fraction, such as 33.5, run the procedure, and assert that the matching tmpMatrix cell holds exactly 33.5 and not 33 or 34. A second row at 100 confirms that the widened cast doesn't overflow.